The main window has several rough edges. The Rainforest and Runs tabs need their pages hosted in the window's frames when it opens. Every generic confirmation dialog shows the same "PayUp" cost warning, whatever action raised it. Changing a selection inside a tab, such as picking rows in the runs test-case grid, is taken as a tab switch. The smart-folder and custom-variable name boxes stay in creation mode after the user clicks away. The sign-in dialog only exists after a failed connection. Each dialog should say what its caller means, and tabs should switch only on real tab changes.

Right now the constructor calls InitializeComponent and then wires up the view models, but toRainforestFrame and runsFrame get no content. I want to build a Core.ToRainforest page and a Core.RunsPage, keep them in the toRainforest and runsPage fields, and set them as the content of the two frames right after InitializeComponent, since the named frames only exist after that call. Creating the pages once in the constructor also means each page keeps its state when the user moves between tabs.

In the load handler, _customDialog and its Core.SignInControl are created only in the else branch, which runs when either the VSTS connection or the Rainforest connectivity check fails. Anything that later wants to show the sign-in dialog after a successful start would find _customDialog null. I'll create the dialog and attach the sign-in control before the if, so both paths have it, and the failure branch just sets the colour scheme and settings and shows it. The branch still assigns _signInControl from signInControl before showing the dialog. I'm leaving that line alone in this change, but its effect still needs a look.

The generic dialog method builds a GenericDialogueViewModel but hard-codes "Start", "Cancel", "PayUp" and the cost message. That is only right for the one action that costs money. The method should set ConfirmationBtnContent, CancellationBtnContent, Header and Message from the confirmationBtnContent, cancellationBtnContent, header and message values its caller supplies. I need to check that the method's signature carries these, and that the existing cost-confirmation caller passes its old text so its dialog looks the same as before.

The tab problem comes from SelectionChanged being a routed event. Selections in a DataGrid or list inside a tab bubble up to the TabControl's handler. I could mark the event handled inside each page, but that depends on every page remembering to do it. Instead the TabControl handler acts only when e.OriginalSource is the sender. Then it runs UpdateTabDataCommand on MainWindowViewModel with the selected TabItem's Tag, which should hold the content page view model. Any tab without a Tag will pass null, so I should check the XAML sets a Tag on every tab. In the runs page, the test-case grid's SelectionChanged runs UpdateSelectionCommand on RunsContentPageViewModel, so those selections are handled where they happen. The smart-folder and custom-variable text boxes get LostFocus handlers that run ResetSFCreationToggleCommand and ResetCVCreationToggleCommand on DashboardContentPageViewModel. All these handlers must be hooked up in the XAML.

For tests, I want to confirm a few things. Picking rows in the test-case grid must not change Session.workingTab, while clicking a tab does. A generic dialog must show exactly the header, message and button texts its caller supplied. After a successful connection, _customDialog must not be null. Leaving either name box must turn off its creation toggle.